Event hits sent to Google Analytics arrive garbled or rejected. Category, action or label text containing characters like "&", "=" or "+" breaks the query string. A fractional value, or a value formatted under a non-English culture, yields an invalid "ev" field. Every field should reach Analytics intact and in a form it accepts.

Today the event payload builds its query string by concatenating Category, Action and Label raw. Value goes in through string interpolation, so it is formatted with the current culture and a fraction is passed through unchanged. The whole string is then run through Uri.EscapeUriString when it is sent. That call leaves reserved characters such as "&", "=" and "+" alone, so a label like "Tom & Jerry" splits into a bogus parameter. A comma decimal separator, or a value like 2.5, also produces an "ev" that Analytics does not accept as an integer.

The fix is to escape each value with Uri.EscapeDataString where the payload is built. For that to work, the sender has to stop escaping the whole string, or values would be double-escaped. The screenview payload's "cd" needs the same treatment, and other payload types probably do too and still need a look. Category and Action fall back to an empty string when null. Value is rounded to a long and formatted with the invariant culture. Tests should pin down escaping of "&", "=", "+" and spaces, null category and action, rounding of 2.5 and of a negative value, and output under a comma-decimal culture.